The family-loading code that writes and reads family parameter values still relies on the older static parameter helpers and on the older accessor and setter contract. Those helpers are being consolidated into the shared parameter-mapping and family-parameter-writing code, and this class should move with them. Until it does, lookups and value reads here can drift from the rest of the placer. The wanted outcome is that setting values on a document or a symbol, and reading a symbol's value, go through the shared parameter code. Behaviour callers rely on must stay the same.

Today both SetParameterValues overloads walk parametersContent.ParametersValues, look up each definition with the parameterDefinitions indexer, wrap it in a ParameterAccessors.IParameterAccessor, and collect these into a dictionary keyed by Guid. They then pass the whole map to parameterValueSetter.SetParameterValues in one call. GetParameterValue relies on FindParameter and ReadValue, which come in through the static import of PlPlacer.Parameters.FamilyParameterUtils. It returns null when the parameter cannot be found.

The need is to stop depending on that static utility class and on the old setter contract. The shared code now owns finding a parameter from a definition and reading its value, so I replace the static import with an alias to ParameterMapping.ParameterDefinitionExtensions. The calls then read as ParameterDefinitionExtensions.GetParameter and ParameterDefinitionExtensions.GetValue. I alias the writer type from Melvemex.Placer.Revit.Business as ParameterValueSetter, so the existing field and usages keep reading naturally. Its entry point is ApplyParametersContent, which takes a map of FamilyParameterAccess.ParameterHandle, so both accessor dictionaries change to that value type.

Explicit aliases are better than a new static import. They make it obvious at each call site which shared class does the work. They also avoid unqualified FindParameter-style names colliding with members elsewhere. The third alias, IUnitConverter, points at a type whose name is unclear to me. I keep it only because the writer probably needs it in this file's wider use, and I still need to check it is actually referenced.

Behaviour must stay the same. An unknown Guid in the content must still throw KeyNotFoundException from the indexer. Empty content must still produce an empty map and a single call to the writer. All values must still reach the writer together rather than one by one. A missing parameter must still give null from GetParameterValue, even though callers cannot tell that apart from a parameter that reads as null. There is one open point I must check. The loops still construct ParameterAccessors.IParameterAccessor instances, such as FamilySymbolParameter, and add them to a dictionary of ParameterHandle. That only compiles if a conversion exists. If it does not, the construction has to produce handles directly. Callers of the old setter method name elsewhere also need updating.

Tests should pin down five things. Values set through both overloads end up on the document and on the symbol. An unknown key throws KeyNotFoundException. Empty content calls the writer once with an empty map. GetParameterValue returns the same value the shared reader gives for an existing parameter, and null for a missing one.